When a drag begins on a draggable element, the initial drag offset is computed from the global mouse position instead of the pointer that is actually dragging. On touch devices or with several pointers, the offset can be wrong and the element can jump when the drag starts. The offset should come from the position of the dragging pointer, so the element stays under the finger without jumping.

Right now OnBeginDrag calls ProcessBeginDrag with only the pointer id. ProcessBeginDrag stores dragStartPosition and then computes dragOffset from Input.mousePosition. OnBeginDrag then recomputes dragOffset from eventData.position, guarded by isDragging and a matching dragPointer. So the offset is worked out twice in two ways, and inside ProcessBeginDrag it reads the wrong source whenever the dragging pointer is a touch and not the mouse. The patch-up in OnBeginDrag covers this for event-driven drags, but it is duplicated and easy to get out of sync. I want ProcessBeginDrag to take the pointer position as a parameter and compute dragOffset once from that, and I want the second calculation in OnBeginDrag gone.

AutoDrag also calls ProcessBeginDrag, with pointer id -1 and no real pointer. It still needs a position, so I pass Input.mousePosition there, which keeps its current behaviour unchanged. The offset matters little for AutoDrag anyway, because the element is tweened to the target. Because the early return on !canDrag still comes first, nothing is computed when dragging is disabled. A test should start a drag with a PointerEventData whose position differs from the mouse position, and check that dragOffset equals transform.position minus the world point of that event position. It should also check that AutoDrag still reaches the target.